The code behind the help tab is hard to follow. Its two click handlers are named imageButton1 and imageButton2, which says nothing about what they do: one opens the vendor's software download page, the other opens the help PDF. The font setup also sets btnHelp's font family and size twice each. Please tidy this so each handler's name matches the control it serves and each font setting appears once. Nothing the user sees should change.

Today imageButton1_MouseLeftButtonDown starts a shell-executed process for the vendor software page. imageButton2_PreviewMouseLeftButtonDown resolves HelpPdf through GetHelpFile and does nothing when the path comes back empty. The names are probably left over from generic button placeholders, and a reader can't tell which is the download button and which is help. I'll rename them to btnDownDir_MouseLeftButtonDown and btnHelp_PreviewMouseLeftButtonDown, matching the btnHelp control the font code already uses. Their bodies stay as they are. Renaming is a pure readability change, so I'm not touching the handler logic or the help-file fallback.

The catch with renaming event handlers is that the markup wires them up by name. Whatever declares MouseLeftButtonDown and PreviewMouseLeftButtonDown for these two controls has to use the new names, or the build fails. I still need to check that wiring and whether the download control really is btnDownDir.

In the font method, btnHelp.FontFamily and btnHelp.FontSize are each assigned twice with the same values, MyXml.FontFamily and MyXml.HelpPageSize. I'll drop the second copy of each. The first assignments stay, so the result is the same. A test, or at least a manual check, should confirm three things: clicking the download control still opens the software page, clicking help still opens the PDF when one exists, and btnHelp keeps its configured font family and size.